The end-to-end tests for the NPC visit and the abyss (pit) event stop early. The visit test never opens the report mail or claims the drop the visitors found. The abyss test only enters the abyss and goes home again. Teleporting inside the abyss, gathering at a mine, paying gold to speed up that march, recalling it, and claiming the event's first score reward are all untested. Regressions in these paid or reward-granting flows could ship unnoticed. The tests should drive each of these steps through the real UI buttons and check the gold spent and the items gained.

The visit test ends once the visitors' march is gone from `DB_March.marchOwner`. At that point the report mail and its attachment are never touched. The abyss test waits until the game is in `PitMode` with the city placed. It then goes straight to the world button's go-home popup, checks the free return count of ten and that no gold is spent, and verifies the city is back home. So the money paths inside the abyss and the score rewards are never exercised.

For the visit, I want to go the way a player does. I press the HUD mail button and switch `MailMainDlg` to the Report tab. I wait for a `MailListRender` row of type `MAIL_TYPE_VISIT_NPC_REPORT`, open it, and press claim on the `ActivityRewardsPopup`. I read the expected token count from the mail's own `attachment.item` table instead of hardcoding it. I also check that a `Mail:gainAttachment` request goes out. The speed-up item 20001 I only bound to a gain of 1 to 2, since the drop group probably varies. Another test class has a similar report-opening helper, but it is private and returns a popup type. Inlining the few lines here is simpler than sharing it.

For the abyss, I pick a free tile at (120, 300) near a mine at (120, 200). I go there, click the tile, and press the touch circle's teleport button. The `TeleportHighlight` marker should then show an enabled buy button priced "50". Confirming it must send `Abyss:teleport` with those coordinates, move `cityLocation`, and take 50 gold. Next I click the mine's occupy button and march from `MarchAllocDlg`. I find the march's row in the timer HUD and open its speed-up popup. The single pit item's buy-and-use must send `Abyss:marchSpeedUp` with the march id and shorten `endTime`. Total spending by then is 70 gold. Because `gold` is now captured before the teleport, the later go-home step must assign it again rather than declare it a second time.

After the march is gathering, I wait a couple of seconds and call it back. Then I wait until the march record disappears. The trouble is that map tile and march state only seem to refresh when blocks are loaded again. So I add a `RevisitUntil` helper. Up to 30 times, it waits a second, moves the map to (200, 40) in the same kingdom or back to the tile, and expects a `Map:enterKingdomBlock` each time, stopping early once the condition holds. A small `Timer` helper finds the `TimerRenderer` whose job has the march id, including inactive rows.

Once home, I open the event "event_fire_kingdom_name" and go from its `PitExploreDetailsDlg` to the score reward popup. The fossils brought home should leave `CurrentScore` above zero, so the claim button is enabled. Claiming must send `Abyss:claimRewards` with id 1. It must yield two more speed-ups and leave id 1 in `AllClaimedScoreReward`, with the button disabled.

Edge cases: the gather must last long enough to score, which is why there is a fixed two-second wait. The speed-up popup must offer exactly one pit item. The timer row lookup may return null if the HUD has not built it yet. The tests should pin down the exact prices (50, then 70 in total), the request payloads, the item deltas, and that no exception was logged.